Several UI test classes each keep their own copy of the helpers that drive modal dialogs: running an action while answering dialogs, pressing OK, making unique names and reading private fields. The copies have drifted apart. One version rethrows failures from a dialog's answer, and the others silently lose them. Move these helpers into one shared place so every test class behaves the same and a failing dialog answer always fails the test.

In this test class the local `driving` is the stricter variant. It wraps each answer in a try/catch, closes the dialog on failure, and throws an InvalidOperationException wrapping the first exception after `Ui.answering(true, action)` returns. Other test classes have a simpler `driving` that just calls `f.BeginInvoke(answer, f)`, so an answer that throws is lost. They also duplicate `ok`, `uid` and `get<T>`. I'll make the stricter version the shared one in `Ui`, with an overload that takes the yes/no answer for message boxes. I'll also move `ok`, `uid` and the base-class-walking `get<T>` there, and have each test class import them through `using static Conductor.Tests.Ui`. That way the call sites don't change.

For this file, that means deleting the local `driving` and `uid`. It keeps its own `ok`, which probably matches the shared one. That name conflict still needs a look, because a local static method will hide the imported one, so it compiles but leaves a duplicate behind. The other classes lose their copies and gain the error propagation. Tests that relied on a swallowed failure in an answer would now fail, and that is the intended outcome. It's worth one test to pin it down: an answer that throws closes its dialog, and `driving` then raises with the original exception as the inner one.